The tree model has no way to drop one root by the item it wraps; the only option is to rebuild every root. When code sets the selected item, the visible tree does not follow, especially when the target sits in a branch not yet loaded. Both are needed so views stay in step with the data.

Right now the tree keeps its top-level nodes in _rootNodes and raises Notify("RootNodes") when that set changes. Each node carries its item in Tag. There is nothing that removes just one root, and nothing that turns SelectedItem into a selected node. For removal, I walk the roots and compare each Tag to the item with the static Equals, which also handles nulls. On a match I call Clear on the node to release its children, take it out of _rootNodes, notify, and return true. I return right after Remove and the notification, so the foreach never advances over the changed collection. When there are no roots or nothing matches, I return false and raise no notification.

For syncing, I return false if HasRoot is false or SelectedItem is null. Otherwise each root first checks itself and then hands off to DeepSelect, which probably loads branches as it searches. I make the method virtual so subclasses that know a faster lookup path can override it. Tests should pin down four things: the return values, that exactly one notification fires on a successful removal, that no notification fires on a miss, and that an item in a nested branch ends up with IsSelected set.